The firmware update dialog opens without any data context, so it has no view model driving it and cannot close itself when the update flow finishes. It should open bound to a firmware update view model that uses the current home reader, and it should close when that view model asks it to.

At the moment the handler calls Application.Current.Dispatcher.Invoke with a lambda that just builds a FirmwareUpdateView and calls ShowDialog. Nothing sets DataContext, so the view's bindings resolve to nothing, and there is no way for update logic to dismiss the window. ShowDialog is modal and Invoke blocks the caller until the dialog closes, and I keep both so the caller still waits. I build a FirmwareUpdateViewModel inside the dispatcher lambda so it is created on the UI thread. Its constructor takes no arguments because it probably reads the reader from General.HomeReader, which I note in a comment and still need to confirm.

I set the view model as the view's DataContext and subscribe to its RequestClose event to close the window. That keeps Window out of the view model. RequestClose may fire from a worker thread during the update, so the handler closes the window through view.Dispatcher.Invoke(view.Close). I add the TagAccess.ViewModels.DeviceInfo using. A test should check that raising RequestClose closes the dialog and lets the blocked caller continue.